When a teacher picks a mission that no pupil has practised yet, the class members list still shows the target and percentage of the mission picked before. It should show every pupil at 0 of the new mission's own target, at 0%. A failed response should look the same, so teachers are not misled.

Right now the method resets every user's Progress to 0. Then it returns early if the records list is null or empty, or if recordService.responseInfo.IsSuccess is false. The code after that works out progress in one of three modes, based on NeedNotes and NeedScores. It probably also sets the per-user display, MissionTimes and Percent, from the selected mission's target. The early return skips all of that, so only Progress is cleared. The labels keep whatever the previously selected mission left, such as "1/2", instead of "0/1".

I won't add a separate reset of the display fields in the early-return branch, because that would copy the target logic for each mode. Instead, I'll swap a null or failed result for an empty List<RecordItem> and let the normal path run. An empty list is already a real case with no records, so it should yield 0 of the target in every mode. I still need to check that nothing further down divides by the record count or assumes at least one record.

The test should select a practised mission first, then a second mission nobody has practised with NeedScores 1. It should check that the member then shows "0/1" and "0%", not the old values.